In the kilometre label style list on the drawing screen, editing a style or adding a new one only saves the styles to file. The rest of the drawing screen is never told that the styles changed. Any style change made there should also reach the parts of the screen that depend on styles, so they stay in step without extra steps.

Right now each place in this style list handles a style change by calling StilleriDosyayaYaz directly. There are three such places. The first is the edit path, which runs once GuzergahEtiketStiliForm returns OK, for both the Salt and the normal style. The other two are the add paths: each calls cizimPaneli1.StilEkle, re-sorts with StilListesi.Sirala, refills the list, and updates the summary. Apart from refreshing the list and the summary, the file write is the only reaction to the change, so anything else that cares about styles depends on being refreshed some other way. I want one "styles changed" method that probably still does the file write and also sends the change on. I'll call it at these three points in place of the bare write. Adding extra calls next to each write would spread the same pair of calls across every site. I keep the call in the same position: after Sirala and before ListeyiDoldur and OzetiGuncelle.

A cancelled dialog must still trigger nothing, and the new method should stay cheap enough to run on every OK. Other callers of StilleriDosyayaYaz, such as delete or rename paths, still need a look so they go through the same method. A test should check three things: editing a style and pressing OK saves it and updates what depends on styles, adding a style does the same, and Cancel leaves both untouched.